When a diagram is loaded, the code that creates the items has two loops that are almost identical: one for "Connection" elements and one for "OscillographProbe" elements. I want a single body for both. Connections still have to load before probes, and each item still has to be created, subscribed and added exactly as it is today.

Right now the loading routine reads the element list several times. After the earlier passes it walks the list once and, for every element named "Connection", calls DiagramItemViewModelBase.Create. It subscribes HandleDiagramItemPropertyChangingEvent on the new item and adds it to Items. A second walk does the same thing for "OscillographProbe". The two bodies differ only in the name they compare. If one changes and the other is missed, they drift apart.

I plan to run an outer loop over a fixed array of names, in the order "Connection" then "OscillographProbe", and keep a single inner loop over the list that checks xel.Name against the current name. That is the smallest change. It keeps the type-by-type ordering that the earlier passes already follow, and probes probably rely on their connections existing first. A switch in one pass would lose that ordering. A test should load a diagram that contains both kinds of element and check that every connection sits before every probe in Items, that each item is added only once, and that each one still raises the property-changing event.